Several screens' text-id enums all start at 1: the god equipment attribute panel, the gem hang-up screen, the check-in/copter screens, and the bracketed time formats. So their ids overlap in the content table, and one screen can show another's text. Each enum needs its own non-overlapping id range.

Right now ContentList, DefineContent, E_ContentDS and XMLParams.StringId each set their first member to 1 and let the rest count up from there. Their doc comments say these are content-table text ids, and that table is probably one shared table. If so, AEPrefix, DiamondNotEnough, No_CheckedTimes and Brackets_9_2 all point at the same row, and each following member collides in the same way. I want each enum to own a distinct block, so I'll start them at 8101, 8201, 8301 and 8401. Each block leaves room for the enum to grow without running into the next one.

Rebasing only the first member is enough, since the later members are implicit and follow on from it. I still need to check the content table itself. Its rows have to exist under the new ids, and anything that stores or compares these values as raw integers needs a look. A test should check that no two of these enums produce the same integer and that every value resolves to a table entry.